Undo after rotating a selection of markups can go wrong. The selection adorner keeps one running angle for the whole selection and records it with every undo entry. That number does not describe any single markup, and it goes stale when the selection changes. Undo should restore each markup from its own state, with no shared selection angle involved.

Right now the adorner has a private `angle` field. The rotate thumb's drag handler adds `to - rotateFrom` to it each time it rotates every `IPath` member about `Centeroid`. `Push()` then hands that value to `UndoCommand.Instance.Push` together with the members' `CommentUserInfo` list. The trouble is that `RotateAbout` already changes each member's own geometry, so the accumulated figure is a second, selection-wide record of the same rotation. It also only counts rotation done through this adorner. Each markup already carries its own angle, so the shared field can only drift out of step with the real state.

I will remove the field and its accumulation, and pass 0 to `Push`. I am not changing the `Push` signature, because other callers probably use it. I will update the doc comment to say that each markup keeps its own angle. I still need to check how `UndoCommand` uses that argument, to be sure that 0 gives a neutral restore. A test should rotate a multi-member selection, undo, and check that each member's geometry comes back, including a member that was already rotated before it joined the selection.